Several comments in this module's startup and shutdown code (the handle allocator, the module-load failure path, the cleanup that undoes language_support_initialize, and uninitialize_default_domain) break their lines early, well before the width the surrounding code uses, so short sentences spill across three ragged lines. They should be reflowed to the project's wider line length so they read cleanly, with no change to their wording or to the code.

The code itself is fine. What bothers me is how the comments are laid out. The summary for the empty-handle allocator, the inline note about the constrained-region increment and the counted flag, the summary for the cleanup that runs exit callbacks and wraps a second exception, and the uninitialize_default_domain summary all wrap early, leaving a short dangling last line such as "one." Nothing I do here should touch behaviour: the attributes, signatures and bodies stay as they are, and every sentence keeps its exact words, including the names string_handle_free, cleanup_after_failure, language_support_initialize and native_started. Only the line breaks move. I could tighten the wording while I'm in here, but that risks drifting from what the code does. Pure reflow is easy to review.

The details I have to watch are small. Each continuation of a /// summary must keep its /// prefix so the XML doc stays well formed. Each line of the inline note must stay a // line inside the block. I am not forcing one exact column; I am wrapping to the broader width the rest of the code already uses. The conversion helpers and the unload handler in a sibling file of the same Module1 partial class get the same treatment, so the style stays consistent. I can't really test a reflow beyond checking that it still builds and that the generated documentation text is unchanged. XML doc whitespace collapses, so the rendered summaries should read the same.